When the server drops the connection partway through a download, WebDownload.DownloadFile throws instead of returning false. It also leaves the local file, the response stream and the response open, so the partial file stays locked. A dropped download should be reported as a plain failure and leave nothing open, so that the caller can retry or delete the file.

At present DownloadFile declares webResponse, responseStream and localFileStream inside the try. It closes them only after the read loop finishes normally. The catch handles only WebException. An IOException raised mid-read by a truncated chunked body therefore escapes the method, and all three objects stay open. The local file is opened sharing only reads, so it stays locked. I'm moving the three declarations above the try and closing each one in a finally, with null checks because any step can fail before the next object exists. I'm also closing we.Response in the WebException path. Moving the closes into a finally is better than duplicating them in every catch branch, because it also covers exceptions that are not WebExceptions.

The test should pin down both results. It uses a raw TcpListener on loopback port 1488 that announces a 0x4000 chunk, sends 9000 bytes and hangs up. The call must return false, and afterwards the file must open with FileShare.None. Whether the finally alone turns the IOException into a false return still needs checking against the catch clauses.